The export buttons on the main form start the wrong exporters. Pressing the DXF export button produces a text export. The text export and the Pregeo DAT export buttons are probably crossed in the same way. Each button should start the export its label promises: the DXF button makes a DXF file, the text button makes a text file, and the Pregeo DAT button makes a DAT file. Users currently get an unexpected file format, or have to guess which button really does what. Without this, the export menu cannot be trusted.

The constants in MIRITIAOfficeResources hold the Tag strings of the MainForm export buttons. Today CAD_MENU_EXPORT_DATCAT is "ExPregeoDat" (btnExportDat), CAD_MENU_EXPORT_DXF is "DXF" (buttonX1 on the DXF export page), and CAD_MENU_EXPORT_DATA is "ExASCII" (btnExportTXT). The command dispatch compares the clicked button's tag against these constants. The DATCAT branch runs ExecuteExport(3), which is the DXF export. The DXF branch runs ExecuteExport(4), the text export. The DATA branch runs ExecuteExport(5), the Pregeo DAT export. So the DXF button hits the DXF branch and gets a text export, and the other two are crossed the same way. The constant names describe the wrong exporter for the branch they select.

I could rename the constants, or change the numbers passed to ExecuteExport in the dispatch. I would rather leave the dispatch and the names alone and reassign the tag values. DATCAT becomes "DXF", DXF becomes "ExASCII", and DATA becomes "ExPregeoDat". Then each button lands in the branch that runs its exporter. The constants are probably referenced in more places than the dispatch, and renaming them would spread the change. The cost is that the names no longer say what the button is. So I'll rewrite each doc comment to name the button and the ExecuteExport index its branch runs, so the next reader isn't misled. Before settling on this, I still need to check every other use of these three constants, for example menu enabling or shortcut code that expects CAD_MENU_EXPORT_DXF to mean the DXF button. Those call sites would change meaning silently.

Separately, the build has to get past the clash between the ValbeRel.MultiLang class and the MultiLang namespace. Qualifying the usings with global:: and exposing ml through the class handles that.

A test should fire the dispatch with each of the three tags and assert the export index: "DXF" gives 3, "ExASCII" gives 4, and "ExPregeoDat" gives 5. It should also assert that the three values stay distinct from each other and from the other button tags.